The print-selection dialog does not close properly when the user clicks Print (without preview) or Cancel. The caller can stay blocked and the main window disabled. Both buttons should end the dialog cleanly and return control, and the form should keep its choices for the next use.

Today btnCancel_Click and the non-preview path of btnPrint_Click just call Me.Hide(). Callers probably open this form with ShowDialog, so that needs a look. Hiding a modal form does not reliably end its modal loop, which is likely why the caller never returns and frmMain stays disabled, at least under Mono. The clean way is to set Me.DialogResult: Cancel for Cancel, and OK after a real print. A form shown with ShowDialog is then hidden rather than disposed, so the selected printer settings still persist. Calling Close() would be the other obvious choice, but it does not state the outcome.

The preview case must keep the dialog open, so it sets nothing. When WhichToPrint matches no case, the dialog should still end. A test should press a print button, answer the dialog from a timer, and assert three things: the modal loop ended on its own, the dialog is no longer visible, and frmMain is enabled again. It should do this for both Print and Cancel.